Every event add accessor on the mouse-config event provider declares a local cookie variable set to zero, passes it to Advise, and then copies it onto the new sink. This three-step dance repeats across twelve add paths and makes them noisier to read and easier to get subtly wrong when edited. I want each add path to write the connection-point cookie straight onto the sink it belongs to, with identical behaviour: same subscription order, same failure handling, and a remove that still finds the exact cookie. The explanatory comment on the first accessor should stay accurate.

Each add accessor follows the same sequence. It lazily calls Init if needed, then creates a new _DMouseConfigEvents_SinkHelper. It declares a local int dwCookie initialised to 0, calls m_ConnectionPoint.Advise(sink, out dwCookie) and copies the result into sink.m_dwCookie. Only then does it store the handler delegate on the sink and add the sink to m_aEventSinkHelpers. The local exists only to carry the value from Advise to the sink. Its zero initialiser is pointless because an out argument never needs initialising.

The local is pure ceremony, so I plan to pass sink.m_dwCookie directly as the out argument to Advise, in all twelve accessors: ParaKeyEnable, ParaKeyValue, ParaKeyText, ParaKeys, SoftKeyBtn, SoftKeyBar, NewWidth, Close, CheckModulProc, EnableModulProc, InitOK and Help. This only compiles if m_dwCookie is a field of type int, because C# will not take a property as an out argument and the types have to match. I still need to look at the sink helper's declaration to confirm that, and I'd expect it to be a plain int field since every accessor already assigns an int to it. If it turns out to be a property, this approach is off the table and the local has to stay.

Another option is a small shared helper that creates, advises and registers a sink, taking the delegate setter as a parameter. The accessors clearly repeat that shape. But each one sets a differently named delegate field, and the lock and Init handling sit around the sequence in every accessor. A helper would change structure and bring in lambdas for a modest gain. Writing straight into the field removes the redundancy and leaves each accessor's control flow exactly as it is, which makes it easy to review.

Ordering and failure behaviour have to stay the same. Advise still runs before the handler is stored and before the sink is added to the list, so if Advise throws, nothing is registered. The comment on the first accessor says the lock is still released in finally in that case. On failure the sink is simply abandoned, so whatever m_dwCookie holds at that moment doesn't matter; no remove path will ever see that sink. On success the field holds exactly what Advise returned, just as it did through the local. Adding the same handler twice still creates two sinks with two separate cookies, so removal still needs two calls. The comment on the first accessor currently describes a separate assignment step that won't exist any more. I'll fold the cookie sentence into the preceding comment so it still explains why the cookie lives on the sink.

Nothing else needs to change. The remove accessors read m_dwCookie from the sink they find, and their contract is untouched. I should still check that nothing else in the file relies on a separate cookie step or on a local named dwCookie in these accessors.

A test should use a fake connection point that hands out distinct cookies. After each add, it should check that the sink in the list carries the cookie Advise returned, and that the matching remove calls Unadvise with that same value. It should also cover adding one handler twice, which should produce two different cookies unadvised independently. Finally, it should make Advise throw and confirm that m_aEventSinkHelpers gains no entry and that a later add still succeeds, which shows the lock was released.